The custom buttons never change colour on hover or press. The hover and pressed brushes are defined, but the button keeps its normal background the whole time, so users get no visual feedback when they point at or click it. Hovering should show the hover brush and pressing should show the pressed brush, with pressed winning when both apply. The default look must stay as it is.

The button gets its Background and BorderBrush set directly, and a style repeats them. The control template binds its border to those values through TemplatedParent. The hover and pressed triggers set Control.BackgroundProperty on the button itself. That is why nothing changes. A value set directly on the button outranks a template trigger setter, so the trigger loses and the button keeps its normal brush. I could stop setting Background on the button and rely on the style alone. But other code probably sets or reads those brushes, and setting it locally is the documented intent. So I'll leave that as it is.

Instead, the triggers should target the template's border by name, "bd", using Border.BackgroundProperty. Inside the template, a trigger setter outranks the TemplatedParent binding on that border, while the button's own Background stays untouched. This only works if the border in the template really is named "bd". I still need to check where the template's border factory is built and make sure it is. Trigger order stays hover first, then pressed, so pressed still wins. The disabled trigger keeps changing Opacity on the button, which no local value contests. The code comment should explain why the setters target the border.

A test should apply the template to a button that has Background set, force IsPressed or hover, and check that the "bd" border's Background becomes the pressed or hover brush while the button's Background stays the same.